The tests that drive the local article server, or that set a form's private fields, each carry their own copy of the same plumbing. One file has private Get and Set helpers. Another hand-writes its own raw TCP request. A third repeats the reflection call inline. I want a single shared copy of these helpers that every test class uses, so fixing or changing them happens in one place.

Right now this test class defines a private static Set, which writes a non-public instance field by reflection. It also defines a private static Get, which opens a TcpClient to 127.0.0.1 on HttpServer.HttpServerPort, sends a bare "GET /path HTTP/1.1" with a Host header, and reads the whole answer with a StreamReader. Another test class repeats that request inline and reads with Encoding.ASCII. A third calls GetField(...).SetValue directly for silentDownload. Because the helpers are private, nobody else can reuse them, and that is why the copies spread. I'll move Get and Set somewhere all the test classes share, probably a common base or partial helper class. Then I'll delete them here and have the other classes call them unqualified.

One small difference needs a look. The inline copy decoded the response as ASCII, while Get uses StreamReader's default encoding. For plain ASCII pages the result is the same, but non-ASCII bytes in an article could compare differently. After the move I drop the usings nobody needs any more: System.Net.Sockets here, System.Text and Sockets in the second file, and System.Reflection in the third. This file keeps System.Reflection because Field still uses it. This is a refactor with no new behaviour. The existing server and DownloadNews tests should pass unchanged, and that is the check.